When a full split of a clip fails because the editing engine rejects the combined shorten-and-add command, the first clip still comes out shortened on the timeline and the new second clip never appears. The frames after the cut point vanish. A failed split should leave the clip exactly as it was before.

Right now the split path shortens `currentClip` locally and then sends one multi-action command: the alert-clip action plus the add-clip action, with a timeout of 1000 * 60. When `Send` reports success, `AddToTrack(clipVM, cutIndex + 1)` inserts the second half. On failure nothing is undone, so the shortened first clip stays and the frames it lost are no longer covered by any segment. Execution then falls through to the boundary-recording code as though the split worked.

My fix is an else branch that restores the first clip and returns. `TrackOut` goes back to `firstClipTrackOut` and `ClipContent.Out` goes back to `oldOutFrame`. `FrameNo` is recomputed as `TrackOut - TrackIn + 1` and `Width` as `FrameNo * OneFrameWidth`, so the drawn width matches again. I recompute those instead of caching them because they come directly from the restored ends. The early return also keeps the boundary bookkeeping from running on a split that never happened. `Splited` has already been set to true before the send. Whether it needs resetting still needs a look. A test should force `Send` to fail and check that the clip's in/out, `FrameNo` and `Width` are unchanged and that the track count stays the same.